The test suite leaves several player-facing rules unchecked, so a regression in any of them would go unnoticed. Nothing verifies that a sheriff's (admin) thread hides the ignore/unignore buttons and the reply field, while an NPC's thread keeps them. Nothing checks that composing a message refuses a missing recipient or a blank message, or that a failed send keeps the draft. Nothing covers the length checks on group names and tags, or the limit on group search terms. Two existing tests are also fragile: the news tests depend on the order they run in, and the group search test assumes a search runs as soon as the page opens.

The NPC thread test only finds the NPC thread, checks the writer label and opens it. The sheriff's thread, "Welcome to the frontier, stranger.", appears in the same list but nothing is asserted about it. I want one test to cover both rows. The NPC row should have its ignore button active and its thread page should show the reply field. The admin row should have neither ignore nor unignore, and clicking it should hide the reply field on the same ViewThreadPage. Opening one after the other also checks that the page updates when the thread changes and does not keep the previous thread's state.

For compose, each check must happen on the client before any request goes out. With no recipient, the dialog should show "message.compose.noRecipient". With a recipient but a message of only spaces, it should show "message.compose.noMessage". After both, `_game.Requests("sendMessage")` must still be empty. Then I queue a server answer with status code 4 and a message. That message must appear in the dialog. Afterwards the chosen recipient, the text "Hi" and the page itself must all still be there. Last, clicking the chosen recipient should remove it. I clear the message field before hiding so the draft does not carry over into later tests.

For group forms, creating a group should reject " ab " as a name and "RIDER" as a tag. Editing my own group should reject the tag "I" and leave the edit container open. Cancelling must send nothing, so no createGroup and no modifyGroup request. I only check the i18n keys, not the exact limits, because the limits belong to the page code. The one exception is the search: a term of 32 characters must disable the search button, and clicking anyway must not send a request. After that, "Dust" must produce exactly one searchGroups request carrying that name.

The news tests share fullscreen state. The comment I add says the page renders news again only when the date is different. So if the rich-text test runs first, the plain news test may see nothing new rendered. Queuing the data's news with the current UTC time as its date makes each run render fresh. I add a small helper that loads a file from the stub data folder, plus a NewsData helper that applies a change to the "news" object. The rich-text test then replaces the news object through NewsData instead of building the JSON by hand. The server group helper reuses the same file loader.

The group walkthrough currently waits for a searchGroups request with an empty name as soon as the group page opens. That probably no longer matches the search page, which seems to wait for the player's input. I will check the page to confirm. The test should wait until the search page is active and its loading hint is gone, then type "D", fire the value-changed handler and click search. It then checks that the request carries "D" and waits for two entries with the loading hint hidden again. Both the forms test and the walkthrough wait for that settled state before typing, so a late result cannot overwrite their input.

One limitation of these tests is that they call handler methods like OnSearchInputValueChanged and OnStartSearchClick directly, not through real UI events. That is enough to pin down the rules. Each new test calls ClearRequests first, so requests left over from earlier tests cannot break the request-count assertions.